Some variable names in the emulator-window capture code are opaque. Examples are rect1 for a window's client rectangle, r for the snapshot scale factor, and r1, r2 and p in the screenshot helper's client-rectangle routine. Anyone reading the code has to re-derive what each value means before trusting the offset and centring arithmetic. I want these renamed so each name says what the value is, with the doc comment kept in step. Nothing the code does should change: the same window sizes, offsets and snapshot rectangles must come out.

When a foreign process's window is picked, the code reads its client rectangle into rect1. It zeroes the origin so only the size matters for matching, then calls FindSnapshotRect. That method finds the largest multiple i from 1 to 10 for which 256·i fits the width and 192·i fits the height, and stores it in r. A result of 0 means the window is smaller than 256x192, so the window rect comes back unchanged. Otherwise it centres the scaled size. In ScreenShotHlp.GetClientRect, r1 is the client rect, p is the client origin converted to screen coordinates, and r2 is the window rect. The subtractions that give x, y, w and h only read correctly once you know which is which.

I'm doing a pure rename: rect1 becomes clientRect, r becomes scale, and r1, p and r2 become clientRect, clientOrigin and windowRect. I'm deliberately not touching the logic. The mixed `<=` and `!(>)` conditions in the scale search are equivalent, and rewriting them is a separate change. Inside GetClientRect the local clientRect sits next to the method name, but it is a local variable, so nothing clashes. The FindSnapshotRect doc comment names r in its 640x480 example, so it has to say scale, or the comment goes stale.

Nothing outside these bodies is affected, because only locals change. A test should still show that 640x480 gives 512x384 at (64, 48), and that a window below 256x192 comes back as is. It should also show that GetClientRect still returns offsets relative to the window's top-left, for example (8,31) for the example in its comment.